GetPatrolUserListByDepartID copies each person from the 179 product's result into a local DepartUser type by hand, so the service's DepartUser drifts from 179's. The result should carry 179's own DepartUser records as they come back, so callers get exactly what 179 holds.

Today GetPatrolUserListByDepartID calls DepartUserOper().GetPatrolUserListByDepartID. It builds a DepartUserListResult with IsSuccess and Msg, then walks users.DepartUserList and copies only userID and userName into a local DepartUser. That local class is a second definition of 179's type. Any field 179 has beyond those two is lost, and the copy needs the result's constructor to pre-create the list. I am pointing DepartUserListResult.DepartUserList at List<MapgisCity_BRITENIX_Product.DepartUser> and dropping the local class and its constructor. The method then just hands users.DepartUserList across. I'm not adding a mapping for each new field, because that would keep the duplicate alive.

One edge case: if 179 returns a null list, the result now carries null instead of an empty list, and the old ForEach would probably have thrown on it anyway. I still need to check that 179's DepartUser is a valid DataContract and that its member names match what clients already parse. A test should pin IsSuccess, Msg, and the list contents passing straight through.